When a database operation in the data output layer throws, the transaction is rolled back, but the result is reported only as a warning. Because of that, a failed insert such as a duplicate keyword can look acceptable to callers. These failures should be reported as errors so that callers treat the operation as failed.

Three catch blocks in this data output code, for codes 2031, 2032 and 2033, each call RollBackTransaction(transactionName) and then append a Result with ResultSeverity.Warning that wraps the exception. The rollback means nothing was written, yet the severity says the operation only partly misbehaved, and callers that sort by severity may go on as if it worked. I am changing only the severity to ResultSeverity.Error. The codes, the exception payload and the rollback call stay exactly as they are, so anything that matches on code numbers keeps working. I will not rethrow the exception, because these methods already report failure by accumulating Result objects.

A test should add a keyword and then add the same name again. The second call should return a Result that is not a success, with code 2031, and Provider.TransactionDepth should be 0 to show the rollback happened. I still need to check whether IsSuccess really depends on severity. I also need to find any callers that depended on these failures being warnings.